The data-access code for license usage keeps the license manager's name for each row in a local variable called `lustyName`. The name is unclear, reads as a typo or a joke, and makes the code hard to follow next to `licenseId` and the product `name`. It appears in every method that reads product or license rows and builds `ProductData` or `LicensedProduct`. I want this value to have a plain name that says what it holds, and I want it named the same way in every method. Behaviour, constructed objects and log output must not change.

Several methods here walk a `DataTable` row by row and turn each row into a value object. The first one reads `processesData`. When `LICENSE_ID` is not `DBNull`, it reads the id, quantity, in-use count, name, vendor, server and the `LM_NAME` column. When it is null, it sets id -1, quantity and in-use 1, and empty strings for everything except `NAME`. Three more methods read `USER_NAME`, `HOSTNAME`, `NAME`, `PSWD`, `SERVER` and `VENDOR`, build a `LicensedProduct` and a `ProductInUse`, and log a line ending in a handle, "is doubled" or "is orphaned". The last one reads `licenceServerStatus` into `ProductData` with an empty product name. In every case the license-manager name sits in a local called `lustyName`.

Nothing is broken at runtime. The problem is only readability. What `lustyName` means is unclear. It sits right next to `licenseId` and the product `name`, so a reader cannot tell which name is which without checking the constructor signatures. The same concept is spread over five methods under this odd name, so every future change in this file inherits the confusion.

I'm choosing `licenseName`. One alternative is `lmName`, which mirrors the `LM_NAME` column, but only the first method reads that column; the others read `NAME`, so a column-based name would be wrong in most places. Another is `productName`, but the first method already has a separate `name` for the product, and `ProductData` takes both. Calling the other one "product name" would make things worse. `licenseName` pairs naturally with `licenseId` and fits what the value is passed as. I'll use the same name in every method so the concept reads consistently across the file.

Since these are all locals, the rename stays inside each method body. That covers the declaration, the assignments in both branches of the null check, the constructor arguments and the logger concatenations. I need to confirm that no method already has a `licenseName` local or parameter in the same scope, or the compiler will reject it. In the first method the neighbouring locals are `licenseId`, `quantity`, `inUse`, `name`, `vendor` and `server`, so there is no clash there. The string literals in the log calls stay exactly as they are, so log output is unchanged. Argument order into `ProductData` and `LicensedProduct` must stay the same, with `server`, `vendor`, the license name and `quantity` in their current positions.

Edge cases are the ones that already exist. The `DBNull` branch still gives an empty license name. In the first method the list is still created only on the first row, so an empty result still returns null. The casts from the row columns stay the same. I'm not touching any of that behaviour, including the null-versus-empty-list return. This change is purely about naming.

No test needs to change, because nothing observable changes. Any existing coverage should still pass as is. That includes tests that check the fields of the returned `ProductData` and `ProductInUse` objects, or the logged text for doubled and orphaned products. If I add anything, it would be a check that the `LM_NAME` value lands in the right constructor slot, and that the null-`LICENSE_ID` row yields id -1 with an empty license name. That guards against an accidental argument swap during the edit.